Two Excel helper behaviours corrupt output. CreateAutoFilter overwrites the first cell of the filtered range with 0, which wipes out the heading. Inserting a picture at its natural size sizes it in pixels, not points, so it comes out too large. Both should preserve what the user supplied.

CreateAutoFilter currently fetches the range's start cell, sets its Value2 to 0, and only then applies AutoFilter. Callers have to work around this: the example program writes "Region" back into A1 right after building the filter. The write serves no purpose for the filter itself, so I'm removing it rather than preserving and restoring the old value. That lets the example drop its workaround. The natural-size picture overload reads image.GetBounds with GraphicsUnit.Point, but the rectangle still comes back in pixels and is passed straight on as the width and height. I'll convert each axis separately, multiplying by 72 and dividing by HorizontalResolution or VerticalResolution, because the two resolutions can differ.

The test's expectations encode the old behaviour and need updating. A1 should now keep "Name" instead of becoming "0". The natural-size picture's bounds should change from 40×20 to 30×15, which fits an image at 96 DPI. The explicit-bounds picture stays at 30, 40, 50, 60. In the same pass, Save in both the Excel and Word wrappers should wrap save and close in try/finally so the application always quits.